The report designer has to show and save a report's type as the report list names it: 0 Pivot, 1 Pivot ve Grafik, 2 Tablo. Today the result-type values do not line up with those stored numbers. A report loaded from the database also comes back without its workbook name, its model type or its result type. Because of this, a report cannot be edited without its type changing.

Right now ResultTypeOptions puts BRING_TOTAL_ROWS first, then BRING_ALL_ROWS, PIVOT and CROSSTAB. As an int, PIVOT is therefore 2, while the stored REPORTTYPE uses 0 for Pivot, 1 for Pivot with chart and 2 for Tabel. The designer's combo will store (int)ResultTypeOptions values, and a report opened for editing should keep its result type, so the enum order has to match the stored numbers. I'm reordering it to PIVOT, CROSSTAB, BRING_ALL_ROWS, BRING_TOTAL_ROWS. That puts the three list types at 0–2 and leaves the cell-total option at 3. I chose this over a translation table because a table would keep two numberings alive.

In the Report constructor that reads a DataRow, I'll set resultType from reportType and also read WORKBOOK and MODELTYPE. Any code that casts to this enum or compares against its old integer values still needs a look, since every value moves. A test should load rows with REPORTTYPE 0, 1 and 2 and check that they map to PIVOT, CROSSTAB and BRING_ALL_ROWS.